When a document is saved on a machine whose locale uses a comma as the decimal separator, the marker size that CheckMarker writes into the XML attribute is written with a comma. Other programs, and our own reader, then misread the value. The saved output should look the same no matter the system's regional settings.

In CheckMarker, the attribute is updated if it already exists on the node, or created and appended if it does not. Either way its value is built from GetMarkerSize().ToString() plus a fixed suffix. The parameterless ToString uses the current thread culture. If the marker size is fractional, then on locales like German or French the decimal separator becomes a comma, which is probably not what a reader of this format expects. The fix is to pass CultureInfo.InvariantCulture in both branches. The suffix and the rest of the logic stay unchanged.

Setting the thread culture around the save would be a global side effect and would be fragile, so I'd rather make each call explicit. The same pattern appears in the XmlDocumentWriter border and line widths and in XmlTextElement's value, so those get the same treatment. A test should run the save under a comma-decimal culture with a fractional marker size and check that the attribute uses a period.